The generated packet serializers for the CG packets do not build against the protobuf library this project references. Every place that writes a scalar field header (error codes, owner ids, enum types, counts, indexes, bytes) names the varint wire type in a form the library does not offer, so the whole serializer set fails to compile. I want these serializers to compile against the library we ship, with exactly the same bytes on the wire. The client and server must keep agreeing on every tag and value, so nothing about the encoding may change.

Right now every Write method in this serializer follows the same pattern. It reads a field such as ErrorCode, EquipOwner, Type, Count, ItemTableId or SelectIndex. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteByte. The skip-on-zero logic is sound. The problem is the enum member name. The ProtoBuf package we compile against probably exposes the varint wire type only as WireType.Variant, so each of these header calls fails to compile, and every file in the CGPacketSerializer partial class fails with them.

The fix I want changes nothing on the wire. Varint and Variant name the same wire type, value 0 in the protobuf encoding. So swapping the name keeps every tag byte as it is. One of the sibling files has a comment, "Tag byte = (1 << 3) | Varint(0) = 8", and that arithmetic stays true. The comment about Success only costing bytes when true, with tag 56, also stays true. I'm not touching the field numbers, the zero checks or the value writers, so the client sees the same stream.

I can see a few other ways to do this, and I don't like them. I could upgrade the protobuf package to a version that spells it Varint. That drags in API and behaviour changes well beyond this rename, and I would have to check them against the client. I could write (WireType)0 everywhere. That compiles whatever the member is called, but it hides intent in a file that already has to be read by field number. I can't add an alias member to a library enum, and a helper constant would be one more indirection in generated code. Renaming to the member the library actually has is the smallest change and reads the same.

This is mechanical, but it has to be complete. The same partial class spreads across several files. The other serializers for town, shield, greeting, friend-ship point and land-bless answers use the same Varint spelling, and so does the login-answer serializer with its reconnect token and Success flag. They all need the same treatment, or the build still fails. One file also defines the CG packet classes inline inside the M2Share.Packet.CGPacket namespace. Those same classes exist in another packet file, so once the serializers compile, the definitions collide. I need to take that duplicate copy out of the build, keep the serializer class in place, and make sure the namespace braces still balance. Then I'll search the whole project for any remaining WireType.Varint so I don't miss one outside the files I'm editing.

There are a couple of edge cases to watch. Non-varint headers, such as the length-delimited list writers for UnEquipList or ResultList and the DateTime fields, must stay exactly as they are. The rename applies only to the varint ones. Enum fields cast to int, like ContentsErrorCode, EquipOwnerType and ShopType, still go through WriteInt32. Negative enum values would still encode as ten-byte varints, just as they do now.

A test should pin the encoding, not just the build. I would serialize a few packets with non-zero values and assert the exact bytes. An error-code answer should produce tag 8 followed by the code. A Success of true should produce 56 then 1. A packet with all-zero scalars should produce an empty payload. Reading those bytes back should return the original values, which shows the reader and writer still agree after the rename.